The UI scripts, including the logo sequence in UILogo2, are full of redundant casts. Examples are `((Component)image).gameObject`, `((Graphic)logo[index]).color` and `(bool)image` on fields that are already Image, Text or Button. The casts make simple lines hard to read and hide what the code actually does. They also make later edits error-prone. The code should read as ordinary Unity C#: members accessed directly on the typed fields and Unity's implicit object-to-bool check used as-is. Runtime behaviour must not change at all.

In UILogo2 the fields are already typed. The logo array holds Image, and fakeLoadingCanvas has a gameObject member. Every cast to Component or Graphic therefore only restates a base class the compiler already knows. HideLogo and ShowLogo rebuild the color from r, g and b with a new alpha, wrapping each access in a Graphic cast. The startup loop guards each entry with `(bool)image` before deactivating it. None of these casts change which member is called. gameObject and color come from Component and Graphic either way, so dropping them is purely cosmetic.

The one spot to think through is the bool check. Unity's UnityEngine.Object defines an implicit conversion to bool that also treats destroyed objects as false. Writing `if (image)` calls that same operator, so the destroyed-but-not-null case is handled as before. I am not switching these to `!= null` or `is null`. The latter would skip Unity's override and change behaviour, and keeping the implicit form means the cleanup carries no such risk. The fade arithmetic, the 0.5f timing and the callback order stay untouched.

The same pattern appears in the login selection, login screen, message and mission detail scripts, so I am cleaning those in the same pass to keep the style consistent. Other scripts probably carry it too and still need a look. There is no new logic to test. A compile check plus a quick run through the logo fade and the login pages should confirm that the objects still toggle and fade as before.